When I add or edit a row in one of the list-and-edit forms (the fee forms, and now also the plain list forms that use the same logic) and press Lưu, the list reloads and the selection jumps back to the first row. The record I just saved is no longer selected or shown, so I have to hunt for it to check it or keep editing. After saving, the saved row should be the one selected and displayed.

Right now the save path writes the fields into the item with GhiVao, stores it through LuuVaoCSDL, then calls NapDanhSach. That method refills dgvDanhSach from LayDanhSach, tags each grid row with its item and returns to FormStatus.VIEW, which shows the first row. Nothing after the reload points the grid back at the saved item, so the user always lands on the first row. I want a small step after the reload that walks the grid rows, finds the row whose Tag is the saved item, makes its first cell the CurrentCell and sets VIEW again so the fields show that row. I'm also dropping the protected DanhSach field: the rows already live in the grid tags, and keeping a second copy invites derived forms to read a stale list. Any derived form that still reads DanhSach needs a look and probably has to switch to the grid rows or LayDanhSach.

The weak spot is the match. It compares Tag to the item by reference. If LayDanhSach returns fresh instances from the service rather than the object that was saved, no row matches and the grid simply stays on the first row. That is no worse than today, but I have to check what the service returns. If the instances are fresh, the match should use the key instead. A test should save a row that is not first and check that afterwards the current grid row holds that record and the fields show it. It should also cover a new record added with Thêm.